The PKCS#7 signing code in TFielLib uses local variable names that don't say what they hold. The X509Certificate2 loaded from the PFX is called `pfr`. The outermost DER SEQUENCE header that starts each PKCS#7 output is called `segundoContext`, even though it is not a context-specific element at all. Anyone who reads or audits these builders has to decode the ASN.1 by hand to see what each buffer is. The names should say what the values are. The encoding itself, the byte output and behaviour must not change in any way.

In this file the certificate is built with `new X509Certificate2(pfx,password)` and stored in `pfr`. That value is passed to `objPkcs1.Signature`, and its `RawData` goes to `objTX509.DecodeCertificate` and to `objTDer.EncodeItem(0xa0,0x00,...)` for the certificates field. In every PKCS#7 builder there is also a buffer called `segundoContext`. It comes from `objTDer.EncodeItem(0x30, ...)`, and its length argument is the sum of `this.SignedData`, `primerContext`, the signed data or sequence, version, digest algorithms, content info and the other parts. It is written first into the output stream. Tag 0x30 is a universal SEQUENCE. This buffer is the header of the outer ContentInfo SEQUENCE, not a context tag. The name "second context" suggests a sibling of `primerContext`, which really is the [0] (0xa0) wrapper. That is misleading.

I'll rename `pfr` to `certificate` and `segundoContext` to `outerSequence`. The first name says what the object is. The second says where it sits in the structure: it is the outermost SEQUENCE around everything else. I'll leave `primerContext` alone. It really is a context-specific [0] element, so it is not as wrong, and renaming it would make the change wider than needed. The same goes for `SignedData`, `signedSequence` and the rest. I could also pull the repeated length sums into a helper, since the code clearly invites that. But that is a refactor that could alter the byte layout, and this work should be a pure rename.

The renames are many but mechanical. `segundoContext` appears in several builders: the memory-stream ones that return byte arrays and the file-stream ones that write to `fileTargetName`. Each one has a declaration and a matching `outputPkcs7.Write(...)` call, and both must change together or the code won't compile. The length expressions differ between methods. Some add `certLen`, one adds `lgTam`, and some use `signedData` where others use `signedSequence`. I must not touch any operand while renaming. The same goes for the first argument `0x30` and for the order of the Write calls. `certificate` is a new local name inside that method. I need to check that it doesn't shadow or clash with a parameter or field of the same name in that scope. The parameter list there starts above the hunk, so I should look at it.

The same kind of cleanup is going on in nearby files. In `Pkcs82Pfx`, `uskey` becomes `x509Certificate`. In the PKCS#7 decoder, `computer` becomes `digestAlgorithms` or `contentType`, and `mac` becomes `signature`. In `TCrl`, `th` becomes `der`. All of these are local names, so no public API changes and callers are unaffected. I should still grep for any leftover use of the old identifiers, such as in a commented-out path or a method I missed.

Edge cases mostly don't apply to a rename. The `if(certificate==null) return null;` check stays as it is, and nothing around it changes. The dead null check after `new` is out of scope here.

To test this, each signing entry point should give byte-for-byte the same output before and after, using a fixed PFX, fixed data and a fixed time. `GetDateZ()` feeds the authenticated attributes, so the test has to control it or compare only the non-time parts. It would also help to pin down that the first byte of each result is 0x30 and that its encoded length covers the rest of the stream. That makes the meaning of `outerSequence` something the test enforces.